The health bars above enemies leak memory: every OnGUI call creates a new 1x1 texture and never frees it. Separately, the background that follows its target keeps sliding away instead of settling at a fixed offset. Bars should draw the same without leaving textures behind, and the background should hold a steady offset.

In `MouseControllerboss`, `MouseControllerorc` and `MouseControllerorcboss`, OnGUI builds a `new Texture2D(1, 1)` for the bar style on every call. OnGUI can run several times a frame, and nothing destroys these textures, so they pile up. I could cache one texture per component, but that changes how the style is built. The smallest fix is to call `Destroy(backgroundTexture)` right after `GUI.Box`. Each call then frees the texture it made, however many times OnGUI runs. In the health-bar test I keep the existing width assertions, run one more `Engine.Frame()`, and assert that `Texture2D.live` is 0.

The background drifts because `backgr.FixedUpdate` lerps toward the target and then subtracts `(0, 0.2, 0.1)` on every step. The offset compounds instead of staying fixed. Lerping toward `target.position` minus the offset keeps the offset constant. The background test's expected y and z move from -0.1 to 0.096 and -0.002, which fits a position that is still easing toward its target.